Customer comparison between the shop and the local database gives wrong counts. When importing from the shop, a customer with no company name is treated as existing if any local customer also has no company name, so new people are never added. When sending to the shop, two local records whose emails differ only in letter case both go out. Both directions should match the way the rest of the comparison does.

When importing from the shop, a shop customer is dropped as existing if any local customer has the same email, ignoring case, or the same company name. With an empty company name on both sides, the company check compares two empty strings and succeeds. So a private customer with no company vanishes as soon as any local record has a blank company field, probably the short-name column. A null company name cannot match, because the null-conditional gives null against a non-null string, but an empty one does. I only count a company match when the shop value is non-empty, using string.IsNullOrEmpty. That way email still decides for private customers and the company check keeps working for firms.

When sending to the shop, the filter already compares emails in upper case, but DistinctBy keys on the raw email. Two local records that differ only in case both pass. I key DistinctBy on the upper-cased email as well, which keeps the first record per address and stays consistent with the filter. A test should show that a blank-company shop customer gets added despite a blank local company, that an upper-cased email still counts as a match, and what the resulting count is for the other direction.